The colour-profile and custom-colour editing code wraps its edit lambdas in explicit delegate casts such as `(Action<ISourceUpdater<CustomUserColor, int>>)`. These add noise and make the code harder to read and maintain. The goal is to drop these redundant casts while keeping the behaviour of renaming nightlight profiles and updating custom user colours unchanged.

Both `nightlightColourProfileList.Edit` and `customUserColors.Edit` take a lambda that finds the matching item in `c.Items` and changes it in place. A `Refresh` call follows each edit so the change gets emitted. Each lambda is currently cast by hand to `Action<ISourceUpdater<T, int>>`. The compiler can infer that delegate type from the `Edit` signature, so the casts add only clutter. I plan to remove them and pass the lambdas directly. The body, the `FirstOrDefault` lookup, the field-by-field assignments and the `Refresh` afterwards all stay as they are. That way the comments about bindings staying valid and `IsModified` being raised still hold.

The one risk is overload ambiguity. If `Edit` has another overload that accepts a lambda of a similar shape, removing the cast could make the call ambiguous or bind to a different overload. I need to confirm it compiles and resolves to the same overload. The same cleanup is being done elsewhere, for example the `(string)null` casts and the `WhenActivated` casts. Behaviour should not change. An existing test that renames a profile or updates a custom colour and checks that the bound list reflects the change would confirm this.